When swapping a receiver in the swap-player panel, the candidate list shows the other active receivers first and the bench receivers last. Bench receivers are the usual swap targets, so they should appear at the top, followed by the other active receivers.

In SetActivePlayerInfo, for any slot other than 0, the candidate list is built from GetTeamPlayerIDs(true, false, true). The current playerID is then removed, and GetTeamBenchReceiverIDs is appended at the end. The slots are then created in list order, so bench receivers end up below every active receiver. The fix is to add the bench receiver IDs first and the active receivers after them. The Remove call stays after the active receivers are added, so the player being replaced is still left out. List.Remove only deletes the first match. If the player's ID somehow also appeared among the bench IDs, the bench entry would be the one dropped. That probably can't happen, because an active player shouldn't be on the bench, but it is worth keeping in mind.

The comment above the method has to be updated to describe the new order. The quarterback branch is left alone. A test should check that for slot indices 1–3 the bench receivers come before the active receivers, and that the current playerID does not appear anywhere in the candidates.